The animation test scene, opened with the title screen's anim-test button, is meant as a visual check of the character animation data. It should lay out one model per shipped animation set of the female and male default controllers, facing NE and SW. Each model should carry a label, and animations that the data defines but no code plays should be marked in red. The mouse wheel should zoom and Escape should return to the title screen. Today the scene is out of step with the current model and renderer API, and character models do not get the character material.

CreateAnimModelTest builds each entry from three calls. It calls AnimModel with only a filename, AnimModelInstanceData with only the model, and AnimatedModelRenderer.CreateRendererObject with only a type and a name. The `mirrored` argument it receives is not passed to the instance data. The model and renderer APIs now take more parameters. Inside CreateRendererObject, the RendererObject is built with a texture, a parent and a lightMap2D, so the three extra arguments are probably those. The test scene has no parent hierarchy and no 2D light map, so I pass null for them, and null as the second AnimModel argument. I pass `mirrored` into AnimModelInstanceData so that the instance itself knows it is flipped. The outline renderer needs the same three nulls.

The material choice in CreateRendererObject is also wrong. It gives PORTRAIT its portrait material and NORMAL the main `m_material`. Every other type falls through to `m_materialObjects`, including CHARACTER, which is exactly what this scene creates. I change that test to check for CHARACTER, so characters get `m_material`. Only OBJECT still sets the objects flag. I should check whether anything still creates NORMAL renderers, because those would now get the objects material.

Tests should drive the scene the way a user does: load the title screen, click Canvas/ButtonAnimTest, and run frames until models named "AnimTest" appear. They should check that the count of those models equals 8 plus two per animation set, covering sets that only have lying animations. They should check that every set has a label for NE and SW. They should check that stand_wait is red and stand_idle is black. Finally, a scroll should enlarge the orthographic size, and Escape should land back on title_screen.